The level-clear checks in LevelClear are named overOne, overTwo and overThree. The names say nothing about which win condition each one tests, so a reader has to trace the switch to learn that. Please give them names that state which level type each one checks, with no change in behaviour.

The switch on levelStyle sends LevelType.deletepass to overOne(rows, columns), collectpass to overTwo(hexapodNum), and steppass to overThree(). The default case returns false. Each check is private and static. overOne walks the board, indexing gdesc as [column,row]. overTwo passes when hexapodNum is 0, and overThree looks at whether Board.MoveNum is 0. The numbered names only mirror their order in the switch, so nothing in a name ties it to its level type. I'll rename them deletePassed, collectPassed and stepPassed so each one matches its enum case.

This is only a rename. Signatures, bodies, the [column,row] comment and the default case all stay as they are. These methods have no access modifier, so in C# they are private. That means the call sites in this switch are probably the only references, but I'll still search the project to confirm nothing else uses them. Nothing new is needed in tests. Existing coverage of the three level types should pass unchanged, and a quick check that each LevelType still reaches the right condition is enough.